In the NR12 risk-category page, the local variables that carry the chosen severity (S1/S2), frequency (F1/F2) and possibility (P1/P2) have names that do not match what they hold. For example, the one holding the frequency is called a severity. This misleads anyone reading or maintaining the report call. The names should describe their actual contents, and behaviour must stay the same.

Right now the handler fills three strings from the radio buttons. IdOpcao gets "S1" or "S2" from RadioButton1/2. IdOpSeveridade gets "F1" or "F2" from RadioButton3/4. IdOpIntFreqTempo gets "P1" or "P2" from RadioButton5/6. It then passes them in that order to reportService.VisualizarRelatorio after categoriaRelatorio. The names are off by one concept: IdOpSeveridade actually holds the frequency, and IdOpcao holds the severity. Alongside them sit explicacaoS/F and exemploS/F, which use S/F/P naming, so the mismatch is easy to trip over. I'm renaming the three variables to severidade, frequencia and possibilidade to match the values they hold and the S/F/P convention.

This is purely a local rename. The initial values stay the same: "" for the first, null for the other two. The radio-button conditions and the argument order to VisualizarRelatorio also stay the same, so no other file needs to change. I won't touch the service's parameter names here, though they probably deserve a look for the same confusion. A test only needs to confirm that the same S/F/P codes still reach VisualizarRelatorio in the same positions for each radio combination, including the cases where no button is checked.